At start-up the app restores only two Preference options, the time sync and the default password, from the stored settings. Auto backup, backup-and-format, data encryption, plate detection, the backup folder naming choice and the backup path are all lost on every restart, and so is the chosen language, which is never saved. The Preference page should also show and toggle these options. Every stored option and the language should be read back at start-up, so users stop re-setting them after each launch, and a test should confirm this.

Today App.OnStartup builds a Common_Function and reads only "AutoSyncTime" and "DefaultPassword" into global_var. The other options the Preference page is meant to hold have nothing reading them back, so global_var keeps its defaults. The title-bar language menu calls LanguageSwitch.Select but never stores the choice, so the culture resets on every launch. The cause is that start-up reads only part of the stored options.

I'm moving the whole read into a method on Common_Function and calling it from OnStartup, rather than adding more lines to OnStartup itself. A method on the common helper can run without WPF, so the test can call it directly. It reads each 0/1 option by comparing the stored string with "1". backupFolderType only ever becomes "1" or "0". The backup path and the language are applied only when the stored value is not empty, because an empty value means it was never written and global_var's default should stay. The language goes through LanguageSwitch.Select so the culture and the relabel flags follow the same path as a menu click. The menu click now also writes "Language" and sends tracking events. The Preference page gets toggle handlers for the new options that write the stored value and global_var together. The page shows the backup path from global_var, because its default is not stored.

The test saves every name it touches, writes 1 to the seven flags, a path, and "fr-FR", then calls ReadPreferences. It asserts each global_var field, the backup path, UserLanguage and Resources.Culture. A finally block restores the stored values and resets global_var, the culture and resx_update, so other tests are not affected. On Mono the registry is its own store, so this probably runs off Windows.